Several web service calls in the core client read a JSON body from an HTTP response and then leave the response and its stream for the garbage collector. Affected calls include the login post, the points-of-interest query and the deep link lookup. On mobile, where these calls happen often, undisposed responses hold sockets and buffers longer than they need to. That can starve the connection pool and make later requests slow or fail. Each call should release its response and stream as soon as the result is parsed, whether parsing succeeds or throws. What each call returns and how it handles errors should stay the same.

Right now the login method posts with `PostUrlEncodedAsync` through a cookie-enabled `FlurlClient`, reads the content with `ReadAsStreamAsync`, parses it with `ReadJsonFromStream`, saves `client.Cookies` and returns the result. The client sits in a `using` block, but the `HttpResponseMessage` and the stream do not. The points-of-interest method gets a stream from `PostJsonAsync(...).ReceiveStream()`, and the deep link method gets one from `GetStreamAsync()` on the cookie-decorated `branchUrl`. Neither disposes its stream. In each case the response body lives until finalization, which is the waste I want to remove.

The fix is local. I wrap the response message and the stream in the login method in nested `using` statements inside the existing client block. In the other two methods I wrap the stream the same way. Parsing and the return then happen inside the block, so disposal runs on the normal path and also when `ReadJsonFromStream` throws and control goes to the existing `catch (Exception exception)`. I could read everything into a string first, or switch to Flurl's typed `ReceiveJson` helpers. Either would change how the body is parsed and how errors surface, though, and `ReadJsonFromStream` is probably used the same way elsewhere. Adding `using` keeps the behaviour the same and only makes cleanup deterministic.

Ordering matters in the login path. The comment there says the cookies have to be taken from the client before it is disposed, and only after the body is read, so a failed post or an unreadable body leaves the earlier session alone. Nesting the response and stream inside the client's `using` and calling `SaveCookies(client.Cookies)` inside the inner block keeps that order. The stream and response are disposed first, then the client. Returning from inside the nested blocks is fine, because the value is fully built before any disposal happens. For the deep link, the `DeepLink` object is built from `result.data` while the stream is still open, but nothing in it refers back to the stream, so disposing afterwards is harmless.

Other methods in this class probably use the same read-then-forget pattern. I should go through the rest of the file and apply the same wrapping wherever a stream or response comes back from Flurl and is not disposed, so the class stays consistent.

For tests, the checks should be that login still returns the parsed result and still saves cookies only after a successful read. If the body is malformed, earlier cookies should stay untouched. Points of interest and deep links should still come back with their fields mapped as before, including `shared_village_id` becoming `SharedVillageId`. A fake handler that records when the response content is disposed would confirm cleanup on both the success path and the exception path.